Across the client engineering classes, every getter and small method copies its value into a throwaway local (result, retVal, lstReport) and then returns that local. This adds noise and makes the simple accessors harder to read and review. I want each of them to return its value directly, with no change in behaviour.

In this class each accessor reads a field into a local and returns the local. That covers getConstraintType, getFigure, getHelpPoint, getSnapPoint, getSourcePrimitive and getSourceReferenceFigure. MemberwiseClone and ToString do the same after calling ObjectImpl.clone or ObjectImpl.jloToString. The local does nothing: it is assigned once and returned at once. So folding it into the return statement cannot change what the caller gets. In MemberwiseClone I keep the ObjectImpl.clone(this) call ahead of base.MemberwiseClone(), so any side effects still happen in the same order. I leave the virtual modifiers and the JavaFlags attribute alone.

I am not touching the setters or adding any new helpers. The same pattern shows up in neighbouring classes, including the mediator, the analysis helper and the consort methods that keep reqRetVal branches. There I only drop the final temporary copy. Restructuring the branching would be a separate and riskier change. The existing tests should pass unchanged. A quick check that each getter returns the value set through its setter is enough to confirm nothing moved.